The backend can send a planned workshift whose EndTime is an empty string, meaning the shift has a start but no planned end yet. We need a guarantee that the planned-workshift sync accepts such a shift rather than failing or inventing an end, and that the stored shift keeps its correct UTC start with no end time. Without this, a worker's open-ended shift could disappear from their planning or show a wrong end. Please make sure this case is covered by an automated test so it cannot regress.

The planned-workshift sync calls /AssistedLiving/V2/PlannedWorkshifts, reads the PlannedWorkShifts array and stores each entry so it can later be read through GetPlannedWorkshiftsById. The backend's way of saying a shift has no planned end is an empty EndTime string, not a missing field or null. That is the fragile spot. A date parser that gets "" could throw, making SyncPlannedWorkshifts return false. It could also fall back to a default DateTime and store a bogus end. I need to check how the parse path treats an empty string. What I want pinned down is that the model's EndTime comes out as null and StartTime is read as UTC.

I'm writing this as a test in the existing time-and-attendance suite, using TimeAndAttendanceTestCore.Run with the fake backend. The alternative would be a narrow unit test of the date helper. That would miss whether the sync loop and storage carry the null all the way through, so an end-to-end test is worth more here. The fake backend's Answer returns the one shift for the planned-workshifts path and an empty object for every other call, so unrelated sync calls after login don't get in the way.

The sync probably filters shifts by what the logged-in resource may see. So before logging in, the test has to grant the PlannedTimeAndAttendance permission. It does that with a "worker" role type and a mapping of resource "7" to organization "1" through core.AssistedLivingManager.Permissions. Without this, the shift might be skipped and the test would say nothing about EndTime handling. That is why the payload uses OrganizationId 1. The setup needs the ResourcePermissions namespaces from both the time-and-attendance project and SharedCore.

The test should assert three things. SyncPlannedWorkshifts returns true. The stored StartTime equals 2026-11-02 07:00 with DateTimeKind.Utc, so a local-time conversion slip would show up. EndTime is null, not DateTime.MinValue or some other placeholder. If the current parsing already passes this, the test simply locks that behaviour in. If it doesn't, the test shows exactly where the sync path needs fixing.